The AI decision maker needs to simulate card plays on throwaway copies of the battle model. Right now the card container for a player cannot be copied without sharing card objects. A simulation would then change the real cards. We need an independent full copy so AI lookahead leaves the live game untouched.

Above the new method there is already a copy routine that returns `copy`. Its body is outside what I'm working with, so I should not lean on it for an independent model, and it still needs a look. CardControll<TCard> holds the same card instance in several places at once: originCardList, allCards, deck, hands, discard and trash. If I clone each collection on its own, one card ends up as several unrelated clones. Then moving or changing a card in the simulated model would go out of sync.

So I'll keep a single Dictionary from each original card to its clone and send every collection through one cloneOf helper. That way each card gets cloned exactly once, and the identity between collections is kept. Null entries stay null. The keys of allCards and hands are copied as they are, and so is nextCardControllIndex. PlayerBase.Copy will call this. A test should check that the same card in hands and allCards maps to the same clone, and that the copy shares no card object with the original.